The lobby's stage picker for endless mode has no test coverage. The Title scene sets up saved progress (unlocked stages and best scores) before the lobby opens, and we need to check two things. Choosing an open stage should set it as the current stage, close the picker, and show the stage's difficulty and best score on the lobby's stage card. A locked stage should not be choosable. The stage-select test helpers also duplicate the lobby test helpers: their own UI building, table prefab and texture code. Both sets of tests should share one way of building engine objects.

Today StageFixture only covers the StageSelect scene opened on its own. It builds that scene with its own helpers. Child creates a named GameObject under a parent and adds a component. Texture registers an 8×8 texture at a path. Tables registers a Tables/TableManager prefab whose listTable holds entries by assetBundleName with a null table. Table<T> registers one Tables/<name> prefab per table. FaderPrefab builds a Fader with a FadeImage child. Find uses GameObject.Find. LobbyFixture already does the same work with Ui, Button, Texture, Table and Find, so two fixtures that are about to be used side by side each carry their own copy.

The real gap is the lobby picker. I want a test that opens UIStageLvSelect from the lobby, checks the cards, and clicks one. For that the fixture has to reproduce what the Title scene does before the lobby. So I call GlobalData.LoadAllData first, then unlock 10002 under GlobalDefines.INFINITY_EPIOSDE_ID and set scores of 300 for 10001 and 700 for 10002. The order matters: if I loaded after seeding, the load would probably overwrite the seeded progress. I add stages 10002 and 10003 to a LobbyRows, with difficulty set to id minus 10000. 10001 presumably comes from LobbyFixture's default rows, but I should confirm that. Then LobbyFixture.Load, Lobby.OnClickOpenStageSelectWnd, and one EngineHost.Step so the window's setup runs before the test reads UIStageLvSelect.Instance. A Cards accessor exposes UIStageLvScrollList.Instance.units, so tests don't walk the hierarchy.

I'm rebuilding StageSelectScene on the LobbyFixture helpers rather than keeping Child and friends alongside. Keeping both would leave two ways of making a UI object and two ways of registering tables, and they could drift. The TableManager prefab now takes the list that LobbyFixture.Table fills, instead of building entries from table names. I still need to check that the manager's loading path works with entries built that way, because the scene-opened-alone case depends on it. The Prev, Next, Exit and StageButton buttons come from LobbyFixture.Button. The fader is built inline because it was the only use of FaderPrefab. Find becomes a one-line wrapper over LobbyFixture.Find<Button>, and the System using goes away in favour of System.Collections.Generic for the lists. The mapSceneName values on StoryStages are probably unneeded by these tests; I'll drop them and make sure nothing in the story-stage tests reads them.

The locked stage is the edge case I care most about. Click only invokes an active, interactable button, the same as the event system would. So clicking 10003's SelectButton should do nothing beyond what the card itself shows. The current stage should stay at GlobalDefines.START_INFINITY_STAGE_ID, and the picker should stay open. I'll also check that the card's txtAdvancementScore is active, so the player can see why the stage is locked.

For the open-stage test, I'll check the following. The picker is active. The card order is 10003, 10002, 10001, and the interactable flags are false, true, true. The 10002 card shows text 44 with difficulty 2 and text 45 with 700. After the click, GlobalData.stageID is 10002, the picker is inactive, and the lobby state is LOBBY. UIStageSelectPanelInLobby then shows the same difficulty and score strings, and EngineHost.Exceptions stays empty.

Separately, with the lobby fixture in place, a zone test can send OnTriggerEnter to a STAGE_SELECT LobbyZone. A non-player collider must not load a scene. A collider tagged LOBBY_PLAYER must end with StageSelect as the last loaded scene.